If a wheel move finishes at the moment the node is cleared, its queued completion update runs after the wheel is gone and hits a null reference. The update should instead clear the Homed indicator and leave the light-level slider sending its changes, so that clearing and recreating the node keeps working.

At present, UpdateHomingIndicator reads this.ndWheel.IsHomed with no check, and its summary says it must run only while ndWheel is set. OnMoveComplete turns off the moving indicator and then sets syncLLWithHardware to false before writing the level back, so that the write-back does not send another SetLightLevel to the wheel. The completion update is probably queued to the UI thread. If Clear runs first, ndWheel is already null when the update arrives, and the read throws.

I am guarding both places. The homing indicator shows Homed only when a wheel exists and reports IsHomed. OnMoveComplete returns straight after the moving indicator is turned off when ndWheel is null. Because the return comes before the flag is set, syncLLWithHardware stays true. Otherwise the slider would stop sending its changes to the next node. The test moves the slider, clears during the move, and pumps the UI. It then checks that syncLLWithHardware is still true and that the builder can create the node again.